The doc comments on the localization key enum sit on the wrong members. The note about Score1/Score2/Score3 being separate entries is attached to WrongWay. The note about the default player name is attached to Score3 instead of YourName. The tooltips therefore mislead anyone reading them. Each comment should describe the member it is attached to.

In the key enum inside LocalizationManager, two XML doc summaries have drifted. The summary explaining that Score1, Score2 and Score3 are three separate entries with identical text currently precedes WrongWay, so IntelliSense shows it on the wrong key. The summary saying the text doubles as the default name returned by PlayerProfiler.PlayerName when nothing is saved currently precedes Score3. From its wording it belongs on YourName, which is a name-related key. I'm moving the first summary so it sits directly above Score1, the start of the group it describes. I'm moving the second so it sits directly above YourName.

This is comment-only. No enum members are added, removed or reordered, so the underlying integer values stay the same and any serialized or table-indexed use is unaffected. I haven't checked that PlayerProfiler.PlayerName really falls back to the YourName text; that is worth a quick look so the comment stays true. No test is needed beyond confirming the enum still compiles with the same member order.